A* pathfinding can return a route that is valid but longer than necessary when it has to get round more than one wall, especially when the goal pulls the search toward the wrong side of an obstacle. Paths should always be shortest, so units don't take visibly wasteful detours.

The current A* test covers only one wall between start and goal, plus a walled-in goal. That layout never makes the search find a node first through a worse parent, so a path that is merely valid still passes. A harder case is a 3-wide, 6-tall grid running from (1,0) to (0,5). It has a single block in the middle row and a "##." row near the bottom. The goal's x of 0 tempts the search left of the block. But the only gap in the bottom wall is at x = 2, so the left route costs two extra steps. The best route goes right and gives 9 nodes, while the leftward detour gives 11.

The likely cause is that a node's cost or parent is fixed when the node is first discovered. A cheaper route found later then never replaces it, or the search stops before the goal is actually popped. I need to check which one applies in the AStar code and fix that. I would not weaken the heuristic. The test should pin the path count at exactly 9 and still expect no path and a null path for the walled-in end. I'm also renaming the test to say it finds the shortest way round walls.